The slider scripts store their cached slider position in a field named `lev_el`. The stray underscore makes the name read like a typo, and it is easy to misread or mistype. In the same way, `DJ_MIX_code` names its GUI style `sty_le`. These fields should get plain, readable names. Behaviour must not change.

In fnc_slider_D, `lev_el` caches the slider value. Start sets the slider to 0 and copies the value into the field. Update calls fnc_get_param whenever `sli_D.value` differs from the cached value. fnc_get_param then casts the value to int, writes it to `DJ_MIX_code.track_NO`, and indexes `buff_txt` with it to build the label. I am renaming the field to `level` everywhere it is used. The logic stays exactly as it is, including the existing comment that the index has to stay between 0 and 2.

The same `lev_el` pattern appears in fnc_slider_A, B, C and balancer, and `sty_le` appears in DJ_MIX_code, so I am renaming them all together and keeping the names consistent. Every one of these fields is private. That means no other script or serialized scene data depends on the old names, which is why a plain rename is enough and I don't need aliases. B keeps its field as an int and the others stay float, because changing the types would change how the comparisons and casts behave. The check afterwards is that the project compiles, no old names remain, and the sliders and labels behave the same as before.